The security management window is opened from the role, group and user administration actions, and each must still land on its own page. The window is now told which page to show by tab index instead of by the page-type value, so these three entry points need to pass that index and keep opening on Role, Group and User.

Each of the three handlers creates a FrmSecurityManagement with a UserRolesAdministrationType value (Role, Group or User), calls Initialize with a new RDMSLocalManager(instance), and shows it modally over UIManager.OwnerForm. The form's constructor probably now takes a plain int tab index, so passing the enum value no longer matches that signature. The enum is documented as having values equal to the tab indexes, in the order User, Group, Role. That means casting it to int at each call gives the right page with no lookup table. I prefer the cast to hard-coded numbers because the handlers stay readable and keep the mapping in one place.

The risk is ordering. If the tabs in FrmSecurityManagement are ever reordered, or the enum members move, the cast quietly opens the wrong page. Any other code that still builds the form with the enum also needs a look. A test should open the window through each of the three actions and check that the selected tab is User, Group or Role as expected.